Booking a stock change for an article that has no current CR (crid is null) never updates the quantity. The SQL decrement matches no row, so the booking is lost. Null-CR stock rows should be decremented just like rows with a concrete crid.

The decrement runs as a single UPDATE that subtracts :chqty from qty in SQL. It returns INSERTED.id only when a row matched, and it filters on articleid = :aid AND crid = :crid. The crid parameter comes from EntityHelper.GetIdNullable(currentCR), so it is null when there is no current CR. In SQL, crid = NULL is never true. Rows whose crid is null therefore never match. The OUTPUT comes back empty, and the caller probably treats that as "no matching row exists".

I keep the atomic in-SQL decrement because it is what makes parallel bookings safe. I only widen the predicate to (crid = :crid OR (crid IS NULL AND :crid IS NULL)). That matches the concrete-id case as before and also matches null to null. A non-null parameter still never hits a null row.

A test should book against both a null-crid row and a non-null-crid row for the same article. Each decrement should change only its own row and return its id.